The skeletal-weight import logic exists twice: once in the objects MainViewModel and again as a private copy in ObjectDetail. The two copies can drift, so FBX imports from different places could treat vertex weights differently. ObjectDetail's FBX import should use the same weight handling as MainViewModel.

GetImportWeights in MainViewModel walks every vertex of the IExtendedGeometryData and handles its weights as chosen in the validation dialog. If the dialog was not shown, it only fixes byte rounding through PreNormalizeFBXWeights. Otherwise it normalizes, hands the remainder to the root bone, or drops extra weights down to maxWeightCount. ObjectDetail carries a private shared function with the same body, and its ImportFBXAsync path calls that copy. Keeping two copies means a fix in one, such as the rule that a vertex already at a full share only gets rounding fixed, has to be repeated by hand in the other.

I would rather keep one implementation than move the logic into a new shared helper. So I raise MainViewModel.GetImportWeights from Private to Friend, delete ObjectDetail's copy, and call the MainViewModel version by its qualified name. I also update that region's title. Friend is enough because both classes probably live in the same assembly, and that needs confirming. A test should check that importing through ObjectDetail gives the same per-vertex weights as MainViewModel for each validation choice. It should also check that vertices with no weights are still left out of the result.